The version-tracking watermark records timestamps using the current culture. A document saved on a machine with a comma decimal separator (for example German) gives a wrong or failing parse when reopened under another culture. Timestamps should round-trip regardless of locale. Separately, removing the watermark should quietly do nothing when no canvas or document is active, not fail.

Right now `Timestamp` writes `TotalSeconds` with a plain `ToString()`, and the history reader converts it back with `Convert.ToDouble`. Both follow the thread's current culture. A fractional seconds value written under de-DE gets a comma. Read back under en-US, that comma is probably treated as a group separator, so the parse is wrong or throws. Passing `CultureInfo.InvariantCulture` on both the write and the read pins the format. I considered formatting as a whole-number integer, but that changes the stored format and loses precision. Existing files already written under a comma culture still won't parse correctly. That stays as it is.

`RemoveWatermark` only returns early when the canvas is null. The canvas's `Document` can also be null, and `GhDocLock` would then get null. Null-propagating through the canvas and returning early when the document is null covers both cases.

A test should set CurrentCulture to de-DE, init an empty watermark and take its text. Then switch to en-US, re-init from that text, and check each history entry's UtcTime falls within the last minute or so.